The email helper's SendEmail overloads that build their own SMTP client never dispose it. Each send leaves a client and its connection behind. These overloads should release the client once the send finishes, including when sending throws, so repeated sends don't leak resources.

Two overloads create their client and hand it straight on. SendEmail(MailMessage) calls GetSmptClient() and passes the result to SendEmail(SmtpClient, MailMessage). The string overload does the same with GetSmptClient(AppSettingsConfigKeyForSmtpServer). Nothing keeps a reference to the client afterwards, so it is never disposed. SmtpClient is disposable and can hold a pooled connection to the server, so every call leaves that behind until finalization. I'll wrap each created client in a using block around the delegating call. That disposes it even when the send throws.

The overload that takes a caller's SmtpClient must not dispose it, because the caller owns it and may reuse it. The cleanup therefore belongs in the two wrappers and not in the shared method. A test should check that the config-based overloads still send as before. If it can observe it, the test should also check that a client passed in by the caller is still usable after SendEmail returns.